Modules can add entries to the explorer menu, but they have no way to take them off again. Today the engine's remove-menu call for explorers returns 0 and leaves the entries where they are. So a module that wants to withdraw a menu override, such as its Reply override, cannot.

Removing should take the module's entries off the explorer menu list. If a tooltip is given, only the module's most recently added entry should go. If no tooltip is given, all of its entries should go. Built-in controls should stay intact.

Right now both IEngineAPI_YSRemoveMenuExplorer and the private RemoveMenuExplorer are empty functions. Their doc comments admit they return the Integer default and do nothing. Modules register their explorer menus in m_listOfExplorerMenus as CUIElement items, each carrying its YSModuleAPI. As long as an entry stays in that list, its menu keeps reaching the explorer. I'll make the interface method cast YSModule to IModuleAPI, pass its RegistryName and the tooltip down to RemoveMenuExplorer, and return that result.

In RemoveMenuExplorer I'll walk the list backwards, from Count - 1 down to 0. That way RemoveAt doesn't shift entries I haven't visited yet. I'll match entries on the module's RegistryName. The tooltip isn't compared against anything. Its presence only means "stop after the first hit", and because I'm walking from the end, that hit is the module's last-added entry. An empty tooltip means every entry of the module is removed.

The function starts at -1 so the error path reports failure. A clean run returns 0, even when nothing matched. I'm deliberately not touching the built-in controls that these menus override, and the doc comment will say so. Both functions get On Error handlers that show the error through YSUtil_MsgBox, naming the routine, and for the inner one also the module name.

The ModuleApiTests scenario gets a "menu5 removemenuexplorer &Reply" step after "button5 cancel". It then clicks Actions > Reply again after closing. The test should pin down that the module's Reply action no longer fires on that second click. The exact logged counts still need checking against the assertions.